Several view models keep their question and cause collections in private fields only. Views cannot bind to them, and code outside the class cannot replace them. In this root-cause view model, the job, human and management factor lists and the selected causes need to be public, bindable properties that notify the UI when they change.

The class already holds private fields for the root-cause question lists. These are _jobFactors, _humanFactors and _managementFactors, which hold HazOccRootCauseQuestionsViewModel items, and _selectedCauses, which holds DirectCauseItemViewModel items. Nothing exposes them, so a binding has nothing to resolve against. I will add a public property for each. The getter returns the field. The setter assigns the field and calls RaisePropertyChanged with the lambda form used elsewhere in the class hierarchy, so replacing the whole collection updates the bound view. I'll use plain properties, not computed or read-only ones, because callers probably swap entire collections when data loads. The setter does not compare values, so assigning the same instance still raises the event. That is harmless.

The same pattern goes into the sibling view models that also lack it. These include the direct-cause, task-analysis, supplier, mapping and crew list models, so everything stays consistent. I still need to check that the private field names and types match exactly, and that nothing else already declares these property names, for example in a partial class. A test should set each property, assert that PropertyChanged fires with the matching name, and check that the getter returns the assigned instance.